The method in the PCL-to-PDF code that builds a linear gradient colour has parameter names that say nothing about what they hold. One is called as if it were an options map, though it is the gradient's XML element. The other is called a "current wrapper", though it is the rectangle that bounding-box coordinates are mapped into. Anyone reading the unit-mapping logic has to work out what each argument is. I want the parameters named for what they are, with the gradient's output exactly the same as today.

CreateLinearGradientColor reads x1, y1, x2 and y2 from the XmlNode with defaults of 0, 0, 1 and 0. It looks up gradientUnits and falls back to "objectBoundingBox". In that mode it maps each coordinate into the PdfVisualRectangle as Left + Width * x and Top + Height * y. It then builds the function from the same node and an axial shading that extends both ends. The logic is fine. The trouble is the names. optionsMap is the gradient element itself, and currentWrapper is the box used for that mapping. The doc comment and the inline example (Left 10, Width 100, x1 = 0.25 gives 35) both talk about a box and a gradient, so the code reads against its own comments.

I'll rename the parameters to gradient and boundingBox and update every use in the body. That covers the four coordinate reads, the attribute lookup, the four mapping lines and the call that builds the function. Other names could use the same cleanup, since ToggleDirectory and CloneNetwork are also unclear about what they do. But those are helpers shared with other code, and renaming them would widen the change well beyond this method. I'll leave them alone. The gradientUnits local is assigned before TryGetValue writes to it as an out argument, so that first assignment does nothing. Tidying it isn't needed for this rename, and it doesn't change behaviour, so I'll leave it too.

The method is private and static, so only callers in this file matter. They probably pass arguments by position. Still, I should check that none use named arguments with the old names, because those would stop compiling. Nothing about the output should change. A test should pin the bounding-box mapping using the comment's example (Left 10, Width 100, x1 0.25 gives 35). It should also check that coordinates pass through unchanged when gradientUnits is something other than objectBoundingBox. Together these confirm the rename kept the behaviour intact.